The DSP and co-processor receive-rate strings are built by casting the float rate to double before handing it to the pretty-size formatter. The cast adds noise and ties these callers to one parameter type of the formatter. The float rate should go straight to the formatter, with the rate text staying exactly the same.

Both rate paths compute rateFloat as received bytes divided by diff / 1000. That is integer division, so the rate uses whole seconds, and the 1000 ms guard keeps the divisor at 1 or more. Each path then calls NetworkUtil.ToPrettySizeString with an explicit (double) cast and appends "/s" when showSuffix is set. C# already widens float to double implicitly and without loss, so the cast adds nothing. If the formatter now has, or will get, a float-typed parameter or overload, the cast only gets in the way. Passing rateFloat directly lets the compiler pick the best overload. I still need to look at which overload it resolves to, and whether its rounding matches the double path.

I leave the division, the guard and the suffix handling alone, and I change both call sites the same way so the DSP and co-processor outputs stay consistent. A test should pin the existing example from the comment: 3000 bytes over 2500 ms gives 1500 bytes/s. It should check the formatted string with and without the suffix, including a value large enough to roll into the next size unit.